Raising the video-detection started or ended notifications can crash with a null reference. This happens when the last subscriber detaches after the null check but before the queued UI-thread callback runs. The notification should simply be skipped when no one is listening at that point.

VideoDetectionStarted and VideoDetectionEnded each check that their event field is non-null and then queue a lambda through BelsaTra.Utils.UIDispatcher.BeginInvoke. That lambda calls the event field directly. Because BeginInvoke defers the call, the lambda reads the field again later on the UI thread. If a handler unsubscribes in between and leaves the field null, the call throws. Each method has exactly this gap between the check and the invocation.

The smallest fix is to make the call inside the lambda null-conditional, so it reads the field and invokes only when it is non-null. I keep the outer check because it still avoids queuing pointless work. I could instead capture the delegate into a local before queuing, but that would fire handlers that have already unsubscribed. A test should unsubscribe the only handler after calling either method but before the dispatcher runs, and confirm that no exception is thrown and nothing is invoked.